Several code comments in the LabDbContext model configuration, and in related services, point to outside documents by internal labels: "plan chapter 9", "plan §9", "plan §11", "C11", "C21", "audit, item 8", "P3-RET-1". Readers of the code cannot follow these labels. Each comment should still explain its rationale fully without relying on any external reference.

In this part of LabDbContext, three comments carry plan references. One is on the test-to-Department foreign key, one is on the departments entity block, and one is on the loop that marks every Entity's Version property with IsRowVersion for optimistic concurrency. The references add nothing a reader can act on. Each comment already says what the code does, so I strip only the parenthetical or trailing label and keep the wording intact. For the concurrency comment, that means the line still explains that a conflicting write is caught at save time instead of silently overwriting. I don't rewrite the comments more broadly, because their content is accurate.

No behavior changes: the foreign key, the Restrict delete behavior, the check constraint and the row-version loop stay exactly as they are. The same cleanup has to reach the other partial of LabDbContext, where the section banners are tagged C11 and C21. It also has to reach PatientService's duplicate-probe comment, which cites an audit item and P3-RET-1. There the lock-ordering explanation stays and only the tags go. A search for remaining "plan §" or similar tags probably needs a pass across the project. No tests are needed, since only comments change.